Asset thumbnails can be downloaded more than once when several callers ask for the same asset, size and frame at once, and a thumbnail already cached locally is not reused. Repeated or concurrent requests should share one download, reuse the cached file, and keep the public download call unchanged for callers.

Today DownloadAssetThumbnailAsync wraps its body in RunDownloadAsync and waits on _downloadSemaphore, which limits how many downloads run at once and reports progress. Only after getting a slot does it create a temporary file and call RunDownloadAssetThumbnailAsync, finalizing the temp file afterwards. Nothing here checks the local thumbnail cache or serializes callers asking for the same thumbnail, so two requests for one key both hit the network.

Rather than add a cache check and a second lock in this file, I'll move the method unchanged, keeping its signature and the semaphore-then-temp-file order. It goes next to the thumbnail cache lookup and the per-thumbnail sync context keyed by local id, size and frame. The class is probably partial, so callers see no difference.

The keyed path re-checks the cache after the wait. It has to handle an asset with an empty local id and one with no remote id, which is missing on the server and so has no thumbnail there.

Tests should pin down four things. Concurrent calls for the same key download once. A cached file is returned without a download. Cancelling while waiting leaves no temporary file behind. Generated thumbnails are registered for the asset.